In the DS1201 dialog, moving the days slider (GtbNissu) does nothing to the days input or the end date. Typing a day count already moves the slider and end date. The slider should drive both the same way, so the three controls stay in agreement.

Today the sync never runs from the slider. When gccNumNissu loses focus, the end date and the slider value update, and changing GdtFukuEd recalculates the day count. Nothing reacts when GtbNissu itself changes. I want a ValueChanged handler on the slider that copies its value into gccNumNissu, recomputes the end date with SetFukuEdFromNissu, refreshes the validity end date and marks the prescription info as changed. It should follow the same try/catch and close-on-exception pattern the other handlers use.

The tricky part is re-entry. The existing paths set GtbNissu.Value themselves, so the handler must exit when it fires during initialisation (m_bSyokika), when the value is below 1, or when it already equals the input's value. That last check is what stops the days-field path from echoing back. The test sets the slider to 7 after the 10-day setup. It checks that the days field reads 7 and the end date becomes 2026-12-07, and then the existing end-date test carries on.